Other people can't tell when someone has a document open in the desktop editor window. Other places that show a file, like the preview window and the preview pane, are gaining this "viewing" presence, and the editor should report it too, for as long as it stays open. The comments list also has to keep open threads ahead of resolved ones, now that a thread is marked resolved by a resolution date instead of a boolean.

Today this editor window starts with InitAsync, which sets up a WebView2 profile under LocalApplicationData. Its Closed handler only calls window.dalvobexLeave, and ignores any failure. Nothing tells App.Realtime that the file is being viewed. I'll await App.Realtime.ViewFileAsync(_fileId) first thing in InitAsync, so presence is announced before the browser loads. In Closed I'll fire UnviewFileAsync without awaiting it, the same way the preview window does. Not awaiting it keeps closing from stalling if the realtime call is slow or fails, which fits the existing "closing always completes" rule. One thing to check: an exception from ViewFileAsync would now stop InitAsync before the editor loads. I should see how the realtime service handles failures.

The comment DTO seems to expose ResolvedAt rather than Resolved. The view models now derive IsResolved from ResolvedAt being non-null, so the sort here becomes OrderBy(c => c.ResolvedAt != null) and keeps open threads first, newest first within each group. Tests should pin that ordering. They should also pin that opening and closing the window produces exactly one view and one unview for the same file id.